The left-tree scroll-button handler in this dual-tree control has a name that does not follow the field it serves. The field is `_treeScrollButtonsLeft` and the right-side handler follows its own field's name, so the two are inconsistent. The size calculation for the left label is also cluttered with redundant casts. Tidy both so the code reads consistently, with no change in behaviour.

The control wires `_treeScrollButtonsLeft.ButtonClicked` to a handler called `_treeLeftScrollButtons_ButtonClicked`. The right-side handler is `_treeScrollButtonsRight_ButtonClicked`, so the left one breaks the field-name-plus-event pattern, and searching for the field does not lead to its handler. I will rename the handler to `_treeScrollButtonsLeft_ButtonClicked` and update the delegate subscription to match. The method is private, so the rename stays inside this file. I could instead rename the field to match the handler, but that touches more references and makes the pairing with the right side worse. Renaming the handler is the smaller and more consistent fix.

In the layout code, `_treeLabelLeft.Size` casts `_availableRegion.Width` and `Height` to float before multiplying by 0.5f and 0.1f, and it wraps the results in extra parentheses. Multiplying an int by a float literal already promotes the int to float, so dropping the inner casts gives the same values. The outer `(int)` truncation stays, and so does the Gap3 subtraction. This is the same kind of cleanup being made elsewhere in the UI code. No test should change. It is worth confirming that the left label's width and height are identical for a sample region, for example 624x524, and that clicking the left scroll buttons still scrolls the left tree.